Wild Magic Surge currently runs a catalog entry's own spell object and sets random modifiers and the wild-magic flag on it. That leaves the shared catalog entry altered after a surge. Each surge should cast an independent copy so that the catalog entries stay unchanged.

Right now the surge picks an index from a fixed pool of catalog indices and takes MagiciteDefs.magicites[...].Skillstate directly. It then writes MagAll and the other random modifiers, which go up to 10 because of Next(11), along with the wild-magic flag, onto that shared object and runs it. The catalog instance is therefore mutated and executed. Later casts of that magicite, and later surges, probably inherit leftover values. I plan to create a fresh instance of the picked entry's type with Activator.CreateInstance. A manual clone is the other option, but it would copy the state I am trying to avoid. This approach assumes every state in the pool has a parameterless constructor, and I still need to check that.

The test should confirm that the running state is not any catalog Skillstate and that no catalog entry carries WildMagicCast: true. Some picks need a target, Vicious Mockery and Power Word Kill for example. The test should spawn an enemy first so those states don't end immediately on entry.